In the comment panel, a loop counter is named `num` and a success parameter is misspelled as `succes`. These names make the filter loop and the add-comment callback harder to read. I want clear, correctly spelled names, with behavior exactly unchanged. The same applies to the neighbouring comment and friend code.

In CommentPanel, the list refresh gets the data list from CommentManager. It walks that list backwards with a counter called `num`. Each entry is marked Readed. When the friend filter toggle is on, entries whose sender is not a friend are removed with RemoveAt. Walking backwards keeps removal from skipping the next entry, so the direction and bounds must stay the same: start at Count - 1 and continue while the index is at least 0. Only the counter's name changes, to `i`, which is the usual name for an index. The callback OnCommentAdd takes a flag spelled `succes`. I fix it to `success` in both the parameter and the check that uses it.

These are pure renames of a local and a parameter, so callers that pass the callback are unaffected. The rest of the method bodies stays as it is, including the Debug.LogError call. The same cleanup goes into CommentItem (`flag` becomes `isFriend`), CommentManager (`dictList` and `valueByKey` become `comments`) and AddFriendPanel (`text` becomes `underline`, `num` becomes `errorCode`). A test should confirm that filtering still removes non-friends and marks every entry Readed.